The drawing helpers in the Graph and Graph2 classes take their coordinates as Double, scale them by kx and ky, and pass the results straight to the GDI+ drawing calls. These calls only take Single or Integer coordinates, so the project does not build cleanly once the compiler stops accepting implicit narrowing from Double. Without a clear single-precision choice, scaled positions could also be rounded to whole pixels. I want every axis, point, line and rectangle helper to compile cleanly and keep fractional coordinates, with no change to what gets drawn or where.

Each public drawing routine here follows the same pattern. It takes Double arguments such as x1, y1, x2, y2, or x and y. It multiplies them by the scale factors kx and ky and hands the products to g.DrawLine, g.FillRectangle or g.DrawRectangle. The axis routine with its Case 1 to 4 branches does this, as do PutAPoint, the LineTo-style routine that draws from xOld, yOld, the two-corner Line routine, both FillRectangle variants (solid brush and LinearGradientBrush), and the Case 5 rectangle in Graph2. Any product involving a Double is itself a Double.

The Graphics methods have no Double overloads. They offer a Single form and an Integer form. Under Option Strict On, a Double argument is a narrowing conversion and does not compile. Under Option Strict Off it still forces the compiler to pick between two narrowing targets, and the outcome can be an error or an unintended Integer call. Either way the intent is unclear. I want the Single overload every time, because that keeps the sub-pixel part of the scaled value.

The fix is an explicit CSng around each scaled product that can be a Double. One alternative is to change the parameter types to Single. That would ripple into every caller and probably into xOld and yOld. It would also lose precision earlier than needed, since callers may rely on Double arithmetic before scaling. Another alternative is to change kx and ky. That does not help, because Double times anything stays Double. Converting at the call site is the narrowest change and leaves the public signatures alone.

I need to judge which arguments actually need the cast. Expressions like ky * 0 and kx * 0 multiply a scale factor by an Integer literal. If kx and ky are Single, as they probably are, those products are already Single, so I can leave them as they are. The same goes for kx * xOld and ky * yOld in the LineTo routine. I leave those bare on the assumption that xOld and yOld are Single fields, but I still need to check their declarations. If they turn out to be Double, those two arguments need CSng too. The literal 1, 1 width and height in PutAPoint is Integer, and it widens to Single once the first two arguments are Single. Branches that compute differences, such as kx * (x2 - 1) and ky * (y2 - y1), are converted as whole expressions. This keeps the subtraction in Double.

The behaviour should stay identical. The same Single overload that implicit conversion would have reached now gets called explicitly. The existing comments stay accurate and need no edits. These include the one noting that y = 0 is data value 0, the one noting that x2 and y2 are width and height in FillRectangle, and the one about Case 5 reusing the previous pen colour. I should search the rest of the project for other Graphics calls fed with Double products, since the same build failure would appear there. I should also check whether the project or these files set Option Strict, because that decides whether any remaining spot is a hard error.

To verify, the project should build with Option Strict On and produce no narrowing errors in these routines. A rendering test should draw with fractional coordinates and scale factors, for example a line from 0.5 to 10.25 under a kx other than 1. It should then confirm the result matches drawing with those exact Single values, rather than values rounded to integers. It should also cover both FillRectangle variants and the Graph2 Case 5 rectangle.